Boss rooms should be able to field the new tower guardian monsters, but the character info lookup cannot handle them. Its cache is a fixed-size array that any enemy value past that size overflows, and the guardians have no entry in it at all. Each guardian needs a usable entry so a guardian boss room can load and be played through to the town.

GetCharacterInfo creates a CharacterInfo cache of fixed length 565 indexed by (int)CharacterType. The comment says any type above 564 throws IndexOutOfRangeException, and that the size has to be raised by hand when the enum grows. The enemy profile table has the same problem with its own fixed 245 slots. Adding a block of guardian types from G_First_Brazier to G_Fore_Eighteen means bumping one magic number again, and forgetting to do so crashes the first guardian lookup. I'll size the array from (int)CharacterType.FullCount so it grows with the enum, and size the profile table the same way, instead of picking a bigger constant.

The guardians have no art yet, so I'll add a single range case, >= G_First_Brazier and <= G_Fore_Eighteen, that gives each one a blank 32×32 frame at (0,0). One ranged case avoids dozens of identical cases. The enemy profile switch needs a matching range, and the monster-seen check needs one too so the guardians are skipped. The test I want starts a run with DoBoss set, checks that the room spawns six enemies that are all at or above G_First_Brazier, kills them, and follows the results screen through MonsterProgress. That path fails if any guardian lookup overflows.